The debug console's spin command always spins the free spin wheel once it is open, even when the wheel still asks the player to watch video ads first. That way the console skips a step the real spin button enforces. Spinning should be refused until the required videos are watched, with a message saying how many remain. The console also needs a command to watch those videos, named "video", so the full free spin flow can be exercised from the console.

Today Spin() raises ON_CLICK_FREE_SPIN when the wheel isn't open. When it is open, it casts info to FreeSpinInfo, picks a random entry from wheelAmt using wheel.Next, and raises a SPIN_REWARD_EVENT with that amount. It never looks at numVideos. In the game the spin button works only once the requested videos are watched, so the console grants rewards the player couldn't get. I'll cast info to FreeSpinInfo once and keep it in a local. If numVideos is greater than zero, I print how many more videos are needed, point the user at the video command, and return without raising anything. Otherwise I pick the sector exactly as before, now read from the same local.

For the video command, the obvious model is freechips, which raises WatchVedioDialogEvent. That is the wrong dialog here, though: the wheel has its own path. So "video" raises FreeSpinEvent with WATCH_VEDIO_EVENT, and whatever handles that event presumably counts the watch down. I still need to confirm the handler actually decrements numVideos, or the spin gate never opens. The check is strictly greater than zero, so a zero count spins normally. A test should pin down three things: no reward event is raised while numVideos is positive, the reward is raised once it reaches zero, and the video command raises the watch event rather than the free chips dialog.